The light and visibility tests do not check the level as a player meets it. Each one builds its own lit level: a hand-made light area, probe lighting settings forced through reflection, and lamps spawned in code and switched with direct calls. A passing test therefore says little about the shipped level's lamp, the player's real probe lighting, or the lamp's interact key. I want these tests to start the level the way the host does and walk the player to the level's own lamp with held keys. They should check the visibility meter, the player switching the lamp off, a wall's shadowing and the lamp's flare against what the level really contains.

Today each light test calls AV2Lit.Level. That registers a replacement builder for the play scene, which adds a trigger box with a LightVisibilityAreaVolume. It also reaches into the player's DynamicProbeLightingConfig to set ignoreCulling and cap brightnessMax at 1, then starts the level through AIWorld.Level. Lamps come from AV2Lit.Lamp: a point light plus a LightSource whose config and flags are set by reflection, switched off with SetLitInstant. The flare test builds its own lens-flare child the same way. Everything under test is scaffolding. The exact 0.5 visibility the first test expects comes from the forced brightness cap, not from anything the level ships.

The cause is that there is no way to reach real lights through ordinary play. So the tests grew their own world, and the shared AVLevel helper did the same for rooms. The broader direction, judging by the other suites moving to the same rig, is to start the level as the host does, close the console so the game runs, and drive the player with held keys. For the light tests that means using the level's own lamp, found with FindObjectOfType<LightSource>. The player gets there through the rig's lamp-row move and its Walk helper, which holds a key until a position predicate holds. I could keep the scene-registration hook and just put the lamp in it, but that still bypasses the real scene and the player's real probe settings. Dropping it is the point.

Without control over the lamp's intensity, exact values make no sense, so the first test becomes relative. It checks that visibility is zero at the start with the meter on its first sprite. From the lamp row it checks that visibility is above zero. After walking "W" until x is at least 6.6, it checks that visibility is higher and the meter has left its first sprite. Then it asserts that the interact system has a selection, presses F through the console, and expects the lamp unlit, visibility back to zero and the meter back on its first sprite. The guard detection check and the separate out-of-range lamp test go away with the scaffolding.

For the wall, I walk until x is at least 5, read the open visibility, and place a thin box on the World layer between player and lamp. The lamp's cell lighting probably only refreshes when the lamp moves, so I nudge it up by 0.01 and give it 20 frames. The walked position is not exact, so I expect the result between 0.2 and 0.3 times the open value rather than an exact quarter. The wall has to be destroyed in a finally, with a frame run, so later tests in the same session don't see it.

The flare test takes the LightFlareFX and LensFlare from the level lamp's children. It toggles FLARES through the rig's command helper and checks that the lens follows the setting while the lamp stays lit. It also checks that turning the lamp off hides the flare even with the setting on. The previous setting is restored in a finally. Switching the lamp off here leaves it unlit for the rest of that level run. That is fine as long as each test starts the level fresh, which the rig's Start appears to do.

Alongside this, the old AVLevel becomes the rig. Its Console helper is renamed Command to avoid clashing with Game.Console. The action-log and world tests move onto it too. The level itself needs the lamp row that the walk helpers lead to, which I still need to confirm in the scene setup.